The Human flag meaning "using a facility" carries a misleading name, CONFIG_NOT_LOITER. It sits beside BIT_HIDE and BIT_ALIGHTED and reads like a configuration option about loitering. The name should describe the state it marks, so code that checks visitors is clear.

In Human, the value 4 is a per-human state bit. Its comment says it means the human is using a facility. The code turns it on when a visit to a facility begins, at the same point where BIT_HIDE goes on for indoor buildings. It turns it off when the visit ends, after RemoveVisitor is called and visiting_ is set to null. Its name, CONFIG_NOT_LOITER, suggests a setting rather than a transient state, and it breaks the BIT_ prefix used by its neighbours. I'm renaming it to BIT_VISITING and keeping the value 4, so no behaviour changes.

The rename has to reach every reference. The form's drawing loop skips humans that lack the flag, and the bench test waits for a user to gain the flag and then lose it. Both switch to the new name. The test already pins the behaviour: the state is ST_FACILITY while the flag is set, and visitor counts and satisfaction update after it clears. Nothing new is needed beyond a clean build, and I'll grep for any leftover uses of the old name.